When an existing Tray Commerce variant is updated, price, promotional price, stock, weight and dimensions are always sent. The EnviarPrecoProduto, EnviarEstoqueProduto, EnviarPesoProduto and EnviarDimensoesProduto settings are ignored on this path, although product creation honours them. A store that manages stock or prices directly in Tray therefore has those values overwritten on every variant sync. Variant updates should follow the same Enviar* settings as creation, so that a switched-off field is left out of the request entirely and keeps whatever value Tray already holds.

Today the variant update method fills price, stock, weight, length, width and height on the post object unconditionally. It also fills promotional_price and the promotion dates whenever PrecoPromocao is positive. It then serializes the object with JsonHelper.SerializeObject and PUTs it to /variants/{CodigoVarianteIntegracao}. The comment above that block already says that, unlike Post, these fields are always sent here. That is the inconsistency to fix. The first step is to wrap each assignment in its matching flag on eCommerceConfiguracao, mirroring Post, with the promotion block nested inside the price check.

Gating the assignments is not enough on its own, and this is the subtle part. Judging by how the serializer output behaves, price and promotional_price are value-typed and always get written. An unassigned price would go out as zero and wipe the store price. The string fields stock, weight, length, width and height would be serialized as null when left unset, and Tray would probably treat an explicit null as "clear this field". I could change the model's property types or attributes, but that model is probably shared with the create path and other callers, so I would rather not touch its serialization globally. Instead I build a JObject from post. When price is disabled I remove price and promotional_price. For each of the five string fields I remove the key when its token is JTokenType.Null. Then I write the JSON compactly with Formatting.None.

Some edge cases need care. The null check indexes variantJson[campo] directly. That assumes JObject.FromObject always emits those five keys, which holds as long as the model has those properties and no NullValueHandling.Ignore setting drops them. Otherwise the indexer returns null and .Type throws, so I need to confirm how the model is declared. JObject.FromObject uses Newtonsoft's default serializer rather than JsonHelper's settings. If JsonHelper configures anything special, such as date formats or contract resolvers, the output may differ slightly, and that is worth checking. start_promotion and end_promotion are only set inside the price branch, so when price is off they stay unset and may still go out as null. I leave that as is, but I should note it.

A test should capture the request body for each flag combination. With everything off, the body must contain none of price, promotional_price, stock, weight, length, width or height. Each flag turned on alone must add exactly its own fields. With price on and PrecoPromocao at zero, promotional_price must not go out as a live discount.